The attendance shift employee screen lists a row for each timesheet, but each row carries only its id and the log times. Rows do not say which employee or date they belong to, or what the selected shift's hours are. That makes the grid hard to read and to check. Each row should show that context.

In AttendanceEmployeeFDM, the loop over timeSheets builds an AttendanceShiftEmployeeVO whose only field is Id = timeSheet.Id. It then fills ShiftList from TimeSheetEmployeeLogs, ordered by TimeLogIn falling back to TimeLogOut. The timesheet already holds Employee and AttendanceDate, and search.shift already holds FromTime and ToTime. None of these reach the view object, so the grid has nothing to bind for those columns. I'll fill Employee, Date, ShiftFromTime and ShiftToTime in the same object initializer. That keeps each row self-contained instead of making the form look values up again.

search.shift can be null, because the code after this checks `search.shift != null`. So the shift times have to use null-conditional access, search.shift?.FromTime and ?.ToTime, and be left empty when no shift is picked. The VO needs these properties, which is probably part of the same work. A test should open frmAttendanceShiftEmployee with a known timesheet and check that the row shows the right employee, date and shift hours.